The Messages enum has no entry for general, miscellaneous errors. The measurement code needs one, and it should get a code without renumbering any existing message, because those explicit numbers are stable identifiers that other code relies on.

The Messages enum gives every entry an explicit integer. Its summary notes a gap at 31 and says a new entry needs a free number that leaves the existing ones unchanged. ErrorUpdatePoints is 30 and ErrorFailedUpdateDatFile is 32, so 31 is the open slot. I need a catch-all "misc error" text entry. The cleanest choice is TextMiscError = 31, because it fills the gap and shifts no neighbour. Putting it at the end of the enum would also work, but it would leave the hole and place the entry out of numeric order.

Once 31 is used, the remark about the gap is wrong, so I reduce the comment to the general rule. I should check that nothing still treats 31 as unused, for example a lookup table or a resource file keyed by these numbers, which probably needs a matching text. A test should assert that TextMiscError is 31 and that the values 30 and 32 are unchanged.